The star-rating calculation in GameOverAndWin is cluttered with casts to float on values that are already float: the HQ health values and the star value. This makes the arithmetic harder to read and flags as redundant in the IDE. It should read cleanly, with the results left exactly as they are.

In GameOverAndWin, currentHP and maxHP are both declared as float before the percentage is computed, and reserchStar is a float too. So the (float) casts on currentHP, maxHP and reserchStar in the percentHP division and in the half-up rounding check convert nothing. In the rounding check, reserchiter is an int, and it is promoted to float anyway when it is subtracted from a float. Dropping the casts gives the same IL semantics. The division by maxHP still yields infinity or NaN when maxHP is 0, and the existing comment about that stays true. The half-up rounding still bumps 6.5 to 7 and leaves 6.4 at 6.

I could go further and use Mathf.RoundToInt. That rounds halves to even, though, so a star value of 6.5 would become 6 and the rewards would change. That is out of scope. A quick check should pin down that percentHP and reserchiter come out the same as before for representative HP values, including the exact .5 boundary.